The byte-copying constructors of the hex formatter used in logging copy input into a temporary local array and then assign it to hexData. That extra step adds noise. The copies should write straight into hexData and behave exactly as before, to match the tidy-up going on across the comm code.

Today both constructors allocate a local `data` array, copy into it with Array.Copy, and only then assign it to hexData. The array-and-size overload copies the first size bytes, so later edits to b do not show, and a size larger than b.Length makes Array.Copy throw. The list overload returns early on null, leaving hexData null so ToString gives "null". Otherwise it copies b.ToArray() into an array of b.Count bytes, which only works if the items are boxed bytes. The local variable adds nothing. I allocate hexData directly and copy into it, in the same style as the other comm files, which inline their temporaries.

There is one subtle difference. If Array.Copy throws, hexData is now already assigned when the exception escapes. The constructor still fails, though, so no caller can get hold of a half-built formatter. The null path is untouched. Any test should pin down the snapshot behaviour, the exception when size is too large, the "null" output for a null list, and the failure on non-byte list items.